Reading or setting KeyParameter before the element's values have been populated throws a null reference. Also, an element holding more than two values crashes while its metadata is built, because only two metadata slots exist. Both paths should work without throwing.

KeyParameter's getter and setter both go straight to _values.Length. If _values has not been filled yet, that dereference fails. The cheapest fix is for each accessor to call updateValues() when _values is null. I could instead make every constructor populate _values eagerly, but the accessors are what actually fail, and a lazy guard there covers any construction path. I still need to confirm that updateValues always leaves _values non-null, or the guard only moves the crash.

In the metadata routine, _metadata has two slots, but the loop runs to _values.Length, so a third value indexes past the end. Bounding the loop by _metadata.Length as well means values beyond the second simply get no metadata, and I'll update the comment to say that. Tests should cover accessing KeyParameter on a fresh instance and building metadata for an element with three or more values.